Deleting a product that is a component of a kit is sometimes allowed when it shouldn't be. If the owning kit's DeletedOn is exactly 1900-01-01, the kit is treated as deleted, so the block is skipped and the kit loses a component. That date should count as "not deleted", the same as NULL.

Before deleting, this method checks whether the product is a component of any active kit. It joins Product with KitComponent and treats a kit as active when DeletedOn is NULL or earlier than '19000101'. The comparison is strict, so a kit whose DeletedOn is exactly 1900-01-01 counts as deleted. That value is probably the default "empty" date written by whatever sets this column, so those kits are really active. They drop out of the result, `kits.Count` stays zero, and the delete goes ahead without the "producto.is.kit.component" rollback.

The smallest fix is to make the bound inclusive (<=), so the sentinel date counts as not deleted, just as NULL does. I'd rather not switch to "DeletedOn IS NULL" alone, because existing rows may use the sentinel. Other queries that use the same test for deleted rows probably need a look too. A test should set up a kit with DeletedOn = 1900-01-01 that contains the product and assert the delete is refused. It should also check that a kit with a real, later DeletedOn does not block it.